On the signature page, the customer's POD legal information never shows. The page binds before the selected items arrive, so whether legal text exists is evaluated against an empty selection and never rechecked. It should appear whenever the chosen items' customer has legal information.

The ItemIdJsonList setter deserializes the incoming id list, loads each item synchronously from DataStore, drops the nulls and assigns Items. PodLegalInformation is computed from the first item's Customer, and PodLegalInformationAvailable is presumably derived from it as well. Because the ids are pushed in by navigation after the page has already bound, the view reads PodLegalInformationAvailable while Items is still empty. Nothing tells it to read again once Items is filled, so the availability check stays false.

The smallest fix is to raise OnPropertyChanged for PodLegalInformationAvailable at the end of the setter, once Items is assigned. I need to turn the expression-bodied setter into a block for that. I still need to check whether the view binds PodLegalInformation directly. If it does, that property needs a notification too. A test should set ItemIdJsonList with an item whose customer has CUS_PodLegalInformation and assert that a PropertyChanged event fires for PodLegalInformationAvailable, and that the property is true afterwards.